The soci registry test clicks the Elenco, Scheda and Tessera menu items back to back and only then checks which reports were launched through rptmanager.exe. It should check each report right after its own click. That way a failure points to the menu item responsible, and checks don't depend on launches from the other two clicks.

Right now the test clicks ElencoToolStripMenuItem, SchedaToolStripMenuItem and TesseraToolStripMenuItem1 one after another. Then it asserts Lanciato three times on rptmanager.exe, with "Anagrafica soci", "Scheda anagrafica soci" and "Tessera". All three launches are recorded before any check runs. So if one click fails to launch its report, or launches the wrong one, the failing assertion doesn't say which click caused it. A launch from a later click could also satisfy an earlier check, depending on how Lanciato reads its record. The earlier printprw.exe check already follows a click-then-assert pattern.

I'll pair each click with its assertion, which matches that printprw.exe pattern. Keeping the grouped order and adding counts would say less about which item triggered what. How Lanciato matches a launch (the latest one, or any since the last check) still needs a look. If it only looks at the latest launch, the old order could only pass the Tessera check, which makes this reordering necessary rather than cosmetic. The test should pin down that each menu item starts rptmanager.exe with its own report name.